The resource tree's refresh, expand and collapse actions use a hodgepodge of borrowed icons. The toolbar, for example, borrows a "Replace" icon for refresh and dialog icons for expand and collapse. Across the monitor and designer trees, the same action should show the same dedicated icon, so toolbars and context menus look consistent.

The toolbar's InitToolBar builds three buttons through AddCMDButton. Refresh uses ECommonICON.Replace, and expand and collapse use DialogExpandAll and DialogCollapseAll. The tree's context menus and the other toolbars pick different icons again for the same actions: BMP_001..003, ICON_REFRESH, COMMON_ICON_PLUS, and Child as a placeholder. So the same action looks different depending on where the user clicks.

I am adding dedicated BMResource* entries to ECommonICON and pointing every tree toolbar and menu at them. Patching each file to reuse one of the existing icons would keep the mismatch. In this file only the three icon arguments change. The click handlers and labels stay as they are. The old enum members may still be used elsewhere, so that needs a look before anything is deleted. The check is visual: each action shows the same icon in the toolbars and menus.